The test host always puts an AssignedTo entry into the item event's AfterProperties, even when the input field for it is blank. SharePoint leaves out fields that are empty, so receivers are tested against data that never occurs. The host should behave the same way.

For each matching receiver registration, the host builds an SPItemEventProperties from web, list and item. It then writes part[3] straight into AfterProperties["AssignedTo"], even when part[3] is an empty string. Because of that, a receiver under test always finds the key present. In real SharePoint the key is simply absent when the field is left empty. The TaskAlert receivers used to call ToString on that value, and the host hid the null-reference that a real empty event would cause. Those receivers now use Convert.ToString, so the host should send the absent case to exercise that path.

My fix is to set AssignedTo only when part[3].Length is greater than zero, with a comment saying why. I am not setting it to null, because that still adds the key and is not what SharePoint does. A test should feed a row with an empty fourth field and confirm that ItemAdded and ItemUpdated run without throwing and that AssignedTo comes back null.